The start-up tests give different results depending on the machine they run on. Dates written into the test databases and the expected values compared against them follow the current culture. A culture with a different time separator or calendar therefore produces strings that neither the database nor the assertions expect. Window titles read back from the display helper can also come out garbled, so Norwegian letters such as "Ø" and "å" fail to match. The tests should give the same result under any regional setting and console encoding, so that failures point at the program and not at the machine.

The test class builds its seed data with a format string, and it puts `Today.ToString("yyyy-MM-dd HH:mm:ss")` into the patient's journal date. Several tests pass similar strings as SQL parameters, such as a birth date ten years back or a "Ferdig" mark seven or nine months old. The `Rows` helper turns `Date` columns back into text with the same pattern. The first test then compares that text with `Today` formatted the same way again. Every one of these calls uses the current thread culture.

The pattern looks fixed, but it is not. In a custom format string the colon means "the culture's time separator", not a literal colon, and the year, month and day come from the culture's calendar. A machine whose culture uses another time separator, or a non-Gregorian calendar, therefore writes a different string into the database. The database may then read the value differently or reject it. The assertion on `SistAapnet` could also fail even when the program behaves correctly. `Rows` already formats non-date values with `Globalization.CultureInfo.InvariantCulture`, so the date branch is simply inconsistent with its neighbour. I want every date-to-text conversion in this file to use the invariant culture. That covers the seed, the `Rows` helper, the expected value and the parameters in the refusal and finished-mark tests, so that writing and reading agree everywhere.

I could set the thread culture once for the whole test class instead. But that would also change the culture the program under test sees, and some assertions depend on its Norwegian output, such as "84,0" and the "år" in the age label. Passing the culture at each call keeps the change local to the test's own string building. I leave `born.Year.ToString()` in the title replacement alone. It is only a number, and it has to match whatever the program shows in the window title.

The second problem is in the helper that starts external processes. When `output` is true it redirects standard output. The callers read window names from xdotool and match them against titles like "Per Pasient" or the "Ønsker du å starte diabeteskjema nå?" prompt. Without an explicit encoding, .NET decodes the stream with the platform default. Where that default is not UTF-8, the Norwegian letters that xdotool writes as UTF-8 come out wrong and `WaitForWindow` never matches. So I set `StandardOutputEncoding` to UTF-8, but only when `output` is true. Setting an output encoding without redirection probably makes `Process.Start` throw, so the condition is needed and is not just tidiness.

Some other test files and the form code change alongside this. The rule tests drop cases whose outcome depends on today's date, such as next year, or on boundary values. A position check on the alternatives list becomes a range check. The temporary debug logging in the list's mouse handlers comes out. None of that touches this file's logic, so I keep this change to the culture and encoding fixes.

To check the result, I want these tests to pass under a culture whose time separator is not a colon, and under a non-UTF-8 locale on the display machine. In particular, the `SistAapnet` row should still read `AH|1001|` followed by today's midnight timestamp. The patient-window and "Ønsker du…" waits should find their titles, and the age and eight-month refusals should still fire, because their dates are now stored in a format the database reads the same way everywhere.